Importing a product kit document has several problems. If the document's configs do not list data fields, the kit links are not handled properly. Saved kit component rows never record which kit they belong to. When several links go through in one run, the wrong values can be bound to them. The result is that the same kit/component links should be stored once no matter how often they are sent, with both product IDs kept. A later COMPLETE import that no longer contains those links should mark them inactive.

Right now `processConfigs` calls `prepareDatabaseStatements` only when the kit document has configs, those configs contain `ESD_CONFIG_DATA_FIELDS`, and a further check on the field value passes. A document with no configs, or with configs that leave out the data-fields key, never prepares its statements. So any later use of `sqlCreateKitCommand` or `sqlInactivateKitCommand` probably fails on an unprepared command. I want the statements prepared every time. I'll start from an empty field-name array and overwrite it from the split config value when one exists. That way "no data fields" just means the update touches no optional fields.

The insert text in `createKitSQL` only writes `keyComponentProductID` with the timestamps and flags. `keyKitProductID` is never stored, so a row cannot tell which kit it belongs to. Existing-link matching probably depends on both IDs, which would explain why a resent link is not recognised and gets stored again. I'll add the kit product ID as a second placeholder and bind it right after the component ID, because the comment says binding follows the order parameters are added.

That comment also shows a second problem. Both commands are reused inside loops, and each pass calls `AddWithValue` without first removing the earlier parameters. With positional placeholders, the values from the first row stay first in line. Later rows probably reuse the first row's values, or the command errors on the extra parameters. Clearing `Parameters` before binding, in the create loop and in the inactivate loop over `kitKeys.Values`, fixes both. I'll clear and re-bind each time rather than create a new command per row, because the prepared commands are meant to be reused.

A test should import products first, then send a kit document with an empty configs dictionary three times under COMPLETE. The first two runs carry two links in opposite directions (P1→P2 and P2→P1) so a mix-up of kit and component would show. The third run carries no links. The test should then assert there are exactly two rows, that each row has the right kit and component IDs, and that both rows end with isActive set to 'N'.